In GetByteToInt, the buffer that holds the reordered bytes is named with a single letter, b. That makes the method harder to read and review next to the data parameter. It should get a descriptive name, and the method should behave exactly as it does now.

GetByteToInt takes a big-endian slice of data at start, of length 1, 2 or 4. It copies the bytes in reverse order into a four-byte array padded with zeros, then calls BitConverter.ToInt32 on that array. The local array is called b, which says nothing about its role. I want to call it bytes. This is a pure rename: every assignment in the switch cases and the final ToInt32 call must switch to the new name together, or it won't compile. I'm not touching the logic.

The behaviour stays as it is. An unsupported length still falls through and returns 0 from the initial zeroed array. The method also still assumes a little-endian host. No other files are changing, so there are no matching renames elsewhere to check. A test needs to show that results for lengths 1, 2 and 4 are the same before and after the rename.